Tidy up needless temporary locals in the helper methods. InvokeApp copies its package-name argument into a variable that is used only once, and the preferred-width helper stores a result just to return it. The noise makes the code harder to read. Behaviour must stay exactly the same.

In InvokeApp, the first thing the method does is copy otherapp_name into otherpack. That copy is then passed once to getLaunchIntentForPackage inside the try block and never touched again. The text-width helper gets the TextGenerator and the settings for a 2048 by 2048 box, puts GetPreferredWidth into a local width, and returns it on the next line. Neither local does anything: no reassignment, no logging, no second read. I'll pass otherapp_name straight through and return the GetPreferredWidth call directly. The same kind of cleanup is going into the dock, step-animation, coordinate and tween code, so this fits the wider sweep.

The try/catch around the Java call stays in place, so a failing lookup still lands in the same catch branch. Argument order and the generation settings are unchanged. The calls still run in the same order, so there is no timing difference. No new test is needed beyond checking that both members still compile with the same signatures and the [SLua.DoToLua] attributes. Because of those attributes, the Lua bindings are probably generated from these signatures, so they should be unaffected.